When the stock module hits an error, the report sent to the error log holds the current company name followed by the fixed number 603. That number does not follow the release actually running, so every report looks as if it came from the same version. Anyone reading the logs cannot tell which build produced a failure. Every error report in this file, and in the other screens that log the same way, should carry the application's real current version number next to the company name. That way, a report can be matched to the build that produced it.

Every catch block in this stock class ends the same way. It calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text, sometimes prefixed by the step marker s and a newline. The second argument is ComptaPaye.Class_societe._nom_courant, then a space, then the literal 603. That literal is written out by hand in the DbException handlers, the general Exception handlers, the handlers that return -1, and the ones that return ok. It never changes, so the log cannot tell two releases apart. The cause is simple: the version was typed into each call instead of being read from one place.

I want one application-wide value, Program.maj, to stand where 603 stands now. Another option is to bump 603 to the new number in every file. That fixes today's logs and breaks again at the next release, because the same hunt through dozens of catch blocks would be needed each time. A per-file constant has the same problem on a smaller scale. Reading from one shared member means the next release only has to touch that member.

Several other screens share the pattern, and they should all change together so the logs stay consistent. Some write " v." instead of a space before the number, some write "603" as a string, and one calls 603.ToString(). I keep each call's separator as it is and only swap the number for Program.maj, adding .ToString() where the old code had it. Each call builds the second argument by string concatenation, so the result is a string either way. Since nothing else in these calls changes, the exception text, the s prefix, the rollbacks, connection closes, and return values stay exactly as they are.

A few things need checking. Program has to resolve from BraleZo.GestionCommerciale.stocks and from the caisse, clients and STATS namespaces without extra qualification. I need to confirm which Program that name binds to and that maj is reachable from there. maj also has to hold its value before the earliest point any of these handlers can run, including form constructors that log during load. Otherwise early failures would be reported with an empty or default version. Several handlers carry comments saying the log includes "the code 603". Those comments will be stale once the number comes from Program.maj, so they probably need rewording, and that is worth a pass once the code is switched.

I also want to search the rest of the project for remaining "+ 603" or "\"603\"" in Erreur calls. The same pattern probably appears in files I have not opened yet, and missing one would leave a stray fixed number in the logs. After this pass, a hardcoded 603 elsewhere would be the exception rather than the rule, so that is where a reader of the logs would be misled.

For a test, I would force a failure in one of these methods, for example the one returning -1, while capturing what reaches ClassErreur.Erreur. The second argument should equal the company name, the separator, then the current Program.maj value, and should not contain 603 unless maj itself is 603. Repeating that check for a " v." caller confirms the separator is preserved, and changing maj between runs shows the log follows it.